Record and the companion sampling in BrotherRecord share one timestamp, so each one resets the other's clock and Record no longer keeps its own interval. Also, FixedUpdate keeps calling TryGrabbing while a grab is already held. Both should behave independently and predictably.

BrotherRecord gates its companion samples on Time.time minus LastRecordedTime being at least 0.005, and then writes Time.time into LastRecordedTime. Record uses that same field, so whenever the companion samples, Record's interval restarts. Its recordings probably come out irregular or get skipped. The least invasive fix is a second timestamp, BrotherLastRecordedTime, initialised to 0.1 like the first, used only by BrotherRecord. I'd rather not merge the two routines onto one tick, because their intervals and purposes may differ. RWLastRecordedTime already follows the same one-field-per-recorder pattern. Record's own code doesn't need to change.

Separately, FixedUpdate runs TryGrabbing whenever tryGrabbingInFixedUpdate is set, even while isGrabbing is already true. That can probably re-raycast and reparent mid-grab. Adding !isGrabbing to the condition stops this. PlayerLevelMap has the same block and needs the same guard. A test should check that Record's spacing is unaffected by companion samples, and that TryGrabbing isn't entered while a grab is held.